The angular speed converter gives wrong answers for any conversion that involves unit 0. For example, converting unit 0 to unit 1 multiplies by 2π instead of dividing. Every conversion between units 0, 1 and 2 should agree with the others and round-trip correctly.

In the `Formulas` dictionary, "1=>2" multiplies by 60 and "2=>1" divides by 60. So unit 1 is probably revolutions per second and unit 2 revolutions per minute, which makes unit 0 probably radians per second. The entries that touch unit 0 have their factors inverted. "0=>1" multiplies by 2π, but radians per second to revolutions per second needs a division by 2π. "1=>0" divides when it should multiply. "0=>2" multiplies by 120π instead of 60/(2π). "2=>0" divides by 120π instead of using 2π/60. I'll rewrite those four lambdas so that each one is the exact inverse of its partner and agrees with the ×60 pair. The two 1↔2 entries already look right, so I'll leave them alone.

A test should pin down known values. 2π in unit 0 should give 1 in unit 1 and 60 in unit 2. 60 in unit 2 should give back 2π in unit 0. Round trips through every pair should return the input within a small decimal tolerance.